Two things are broken in the main window. Dropping audio files from Explorer onto the track list does nothing in the normal case. Also, internal drag state seems to survive after a drag ends or is cancelled, so the next drag can be misread. Separately, the player's events never seem to reach the form. An unplayable file does not get skipped. The time display does not follow playback. The tray icon and ready state do not update when play state or status changes. External drops should work, internal drags should leave no stale state, and playback events should drive the UI again.

The handler that starts processing a drop checks `If DraggingTracks = True Then` before looking for `DataFormats.FileDrop`. That is backwards. An Explorer drop happens exactly when no internal drag is underway, so with this test the external-file path only runs while one of our own track drags is active. I want the file-drop branch to run only when neither `DraggingTracks` nor `DraggingPL` is set. Internal drags go through `HandleRecordsDrop` and the playlist drop code instead.

Inverting the condition makes the flags matter much more, and I can't see anywhere in this code that clears them when a drag finishes. If a flag stays set after an internal drag, every later Explorer drop would be refused. So I clear both flags at the end of the track-list drop handler (the one ending in `HandleRecordsDrop`) and at the end of `ListNew_DragDrop`. In the playlist handler the reset goes after its Try/Catch, so it runs even when an exception is logged.

A drop handler alone is not enough, because a drag the user cancels with Escape never produces a DragDrop. I add a `QueryContinueDrag` handler for both `ListNew` and `ListTracksNew` that clears the flags when `e.Action` is `DragAction.Cancel`. I considered resetting the flags in DragLeave instead, but that fires whenever the cursor crosses between the two lists mid-drag, which would wipe state that is still valid. QueryContinueDrag is raised on the drag source, which is where our internal drags start, so it is the right place. A drag dropped somewhere that rejects it still needs a look; it probably ends through the same QueryContinueDrag path.

The playback problems have a simpler cause. `Player_MediaError`, `Player_PlayStateChange`, `Player_PositionChange`, `Player_StatusChange` and `Player_EndOfStream` have no `Handles` clause. Unless something wires them up with AddHandler elsewhere, they never run. That explains why bad files stall the playlist, `ShowTime` never updates, `SetTrayIcon` isn't called and `ReadyToPlay` never becomes true from the "Ready" status. I add `Handles Player.<Event>` to each of those five. That requires `Player` to be declared WithEvents, which I need to confirm in the designer file. I also need to make sure there is no AddHandler for the same events, or they would fire twice. I'm leaving `Player_NewStream`, `Player_PlaylistChange` and `Player_CurrentMediaItemAvailable` as they are for now.

Tests should pin down the following:
- Dropping a file from Explorer onto the track list adds rows.
- An internal track drag followed by an Explorer drop still accepts the files.
- An internal drag cancelled with Escape leaves both flags false.
- Moving between the two lists mid-drag keeps the internal drag working.
- A corrupt file triggers `NextTrack`.
- The position display advances during play.
- The tray icon changes on pause and stop.